In the NFS-e batch query code, each homologation branch of the environment switch creates its web service client in a local called `wsTesteH`. That name reads like a leftover from testing, and it does not say that the client is the homologation endpoint of the Abrasf service. Sibling code across the project uses equally unclear names. I want these locals to clearly name the environment they talk to, so a reader scanning the `case "H"` branches knows at once which service is being called. The behaviour must stay exactly the same.

Each query method here switches on the environment code. In the `"H"` branch it creates a `wsAbrasfHomologacao.Servicos` client and stores it in a local named `wsTesteH`. That local is then used for one call, which varies by method: `ConsultarLoteRps`, `ConsultarSituacaoLoteRPS` (twice) or `ConsultarNFSePorRPS`. The result is passed to `TratarRetorno.TrataRetornoLoteRps`. The call only happens when `_conn.Conectado()` is true. Otherwise control moves to the else branch, and the comment says the exception thrown there is rewrapped by the method's catch. Nothing is wrong at runtime. The problem is only the name: "Teste" suggests a throwaway test object instead of the homologation service.

I'll rename the local to `wsHomologacao` in all four branches so it matches the namespace of the client type. This is a purely local change. Each variable lives inside its own method's switch block and is used once, so there is no risk of clashing with another name. The client construction, the connectivity check, the call and the return handling all stay as they are. I'm leaving `resultadoH` alone, because it already reads acceptably and renaming it would only widen the change. I'm not touching the `"P"` branches in this file either; they fall outside the ranges I'm editing here and still need a look.

The same cleanup goes into the batch submission code. There, `wsTesteH` becomes `wsHomologacao`, and the production client `wsH`, which misleadingly ends in "H", becomes `wsProducao`. In a couple of other places I'm also replacing unclear names: `pValidaEmail` becomes `cValidaEmail` in the `TextBox` control, and `listpatBin`/`erroReferencesTypes` become `listaPathBin`/`nomeArquivoAssembly` in the assembly resolver. All of these are private fields or locals, so no public surface changes.

No new test is needed because there is no behaviour to pin down. The real check is that the project compiles and that any existing tests of the query and submission paths still pass. In particular, the homologation branch should still call the same service method and hand the result to `TrataRetornoLoteRps` with the same `TipoRetorno` value.